Dragging a file or link from the desktop or another program onto a tab's address box does nothing today: the box refuses the drop. Users expect dropping there to put that address into the box so they can open it.

Each tab's tool strip builds its address field as a ToolStripSpringComboBox with only a ToolTipText of "Adresse". AllowDrop is left at its default, which is off, so Windows Forms never raises the drag events for the item. Even if a drop handler exists, it would never run, and the cursor shows the drop as refused. The fix is to set AllowDrop to true in the same object initializer. That keeps the setting next to the item's other construction details and does not accept drops anywhere else on the strip. Setting it on the whole tool strip or the form would be broader than needed.

Turning drops on is only half of it. The DragEnter and DragDrop handling still needs a look. It should accept a dropped file list or plain text, fill the address box, and refuse other data, such as an image, with no effect. A test should raise a drop of a file name on Address(tab) and check the resulting text, and probably that the page then loads.